In minion and QTE battles, the battle's player QTE logics never learn when Tom's attack, hit or special clips end. This is because those clip-end events reach only the player's object. The kill-QTEs and minion fights should be able to react when Tom's clips finish, so those sequences can move on instead of stalling.

Animation events such as "OnAttackFinished", "OnHitStartFinished", "OnHitReturnFinished" and "OnSpecialOneFinished" fire on the object that carries the animator, which here is Tom. The logics that act for him during a battle (PlayerQteLogic, PlayerGoblinQteLogic and similar) probably live on the battle object, so they never hear these events. I'll give CharacterAnimator receivers for those four events that forward the message to GameManager.Instance.currentBattleGO through SendMessage with DontRequireReceiver. That way battles without a listener simply ignore it. I'm choosing this over wiring each QTE logic to the player by hand because the battle object changes from fight to fight.

There are edge cases to guard. Every character uses this animator, so I'll forward only when the GameManager's playerGO is this gameObject, which keeps beasts and minions from relaying. I'll also skip the relay when there is no GameManager or no current battle, as in the open world. Whether some battle components already handle these messages and would now react twice still needs a look. A test should drive a goblin-chief kill-QTE through Tom's attack and check that the QTE moves past the clip's end.